Group chats have no working read-receipt and recall flow that the test suite covers. When a member marks a group message as read, the sender should get a read event and be able to see which members have read it. Only the original sender should be allowed to revoke a group message. Other members who try should get an error code. After a revoke, the message should disappear from everyone's group history.

The test class already covers group lifecycle, such as deleting a group and checking that it vanishes on Refresh. Message read marks and revocation in the "groupchat" context are not exercised yet, and they probably need server-side and SDK handling to match. Going by what the new test expects, ReplyRead with "groupchat" has to raise IMMessageReadEvent on the sender's side with From set to the group id. MDM.GetGroupMsgReadList then has to return the bare JIDs of readers, and the expected list includes the sender herself. RevokeMessage must check authorship. A non-sender gets a response containing "9999", and the sender gets "0000". The revoke is also fanned out as IMSARevokeMessage naming the sender, and the message is purged from GetGroupMessageList on the receiving side.

I prefer one end-to-end test with two signed-in clients over unit tests per piece, because the behaviour spans the wire and the local store. The edge cases to pin down are these. The reader list contains each member once and in a stable order, since the assertion compares serialized JSON exactly. A rejected revoke by bob must leave the message in place, so that alice's later revoke still succeeds. Bob's local history must drop the message id, not just mark it.